In the recurring AP detail record's save code, the parameter sizes for Act and APDetailComment are hardcoded as 7 and 75, in both the update and the insert paths. The class already has named size values for these columns, and the comments even point at them. If a column width changes, the update and insert can quietly disagree with the rest of the model, and values may be cut short or checked against the wrong limit. The save code should take its sizes from the same single source as the rest of the class, and today's behaviour should not change.

Right now the save routine builds an UPDATE for this record by appending one assignment per changed field. For each one it checks the current value against the value last loaded (Act against _act, APDetailComment against _aPDetailComment, and so on). The insert path writes all eight columns at once. In both paths the two string columns are sent with an explicit VarChar size: 7 for Act and 75 for APDetailComment. The nearby comments say outright that these numbers are meant to match ACT_SIZE and APDETAILCOMMENT_SIZE. Those constants probably already exist on the class, and the comments suggest the rest of the model uses them for length rules.

The problem is duplication. The width of each column is stated once as a constant and again, twice, as a bare number in the parameter setup. Nothing connects them. If someone widens Act in the schema and updates ACT_SIZE, validation will accept the longer value. The parameter will still be declared as seven characters, so the database probably gets a shortened value with no error. That mismatch is hard to notice because the save still appears to succeed.

The fix I want is to use the existing constants as the size argument in all four places, so the update and the insert for each column read from one value. I am not changing how the SqlHelper.AddWithValue overload is called, and I am not dropping the explicit size. Letting the parameter size come from the value would change how the statements reach the server, with the size varying by value length. That goes beyond this cleanup. Reading column widths from the schema at runtime would be much heavier for no real gain. The named constant is the smallest step that removes the duplicate.

The same pattern appears across the common model classes. The TItemName and TOptionName Item and Option fields use 50. The ShipWeightUOM record uses 6 and 30 for the UOM and description. A project overview note uses 254. Each of these gets the same treatment with ITEM_SIZE, OPTION_SIZE, SHIPWEIGHTUOM_SIZE, SHIPWEIGHTDESCRIPTION_SIZE and NOTE_SIZE. The Char columns sized 1 for UnusedString stay as they are. I still need to check that each constant exists where it is used, and that its value equals the number it replaces. If ACT_SIZE were not 7, or APDETAILCOMMENT_SIZE not 75, this would quietly change behaviour rather than just tidy it. The existing comments still name 7 and 75, so they stay accurate only while those values hold.

On edge cases: the values still pass through EvalSqlString(false, true, ...) exactly as before, so null and empty handling is untouched. The GSTAmt nullable comparison and the remaining non-string parameters keep their current calls. The only thing that can differ is the declared parameter length, and only if a constant disagrees with the old literal.

A test should build the update and the insert commands for this record and assert that the @Act and @APDetailComment parameters carry Size equal to ACT_SIZE and APDETAILCOMMENT_SIZE. It should also confirm that those sizes are still 7 and 75 today, so a later change to a constant is a deliberate choice. A round-trip save of a value at the full allowed length would confirm nothing is shortened.